The demo vehicle built in BuildWorld has two handling gaps. The upper stage's attitude RCS can pitch and yaw but has no roll authority, so nothing can hold or correct the craft's roll. The booster's belly plate also sits where the grid fins cannot trim the full stack into a belly-first attitude. We want the RCS able to roll the upper stage as well, and the stack trimmable belly first by the grid fins, while the booster flying on its own still falls engine first.

Right now the attitude RCS is two blocks on the upper stage's long axis, at x = 0 and x = -5. Each block has four jets pushing along ±Z and ±Y. Every jet's PositionAsmb is (x, 0, 0), so every thrust line passes through the axis. That makes the torque about the long axis zero: the jets pitch and yaw, but they cannot roll. The simplest fix that keeps the existing loop is to move each jet 1 m off the axis, perpendicular to its own push direction. A +Z push placed at +1 in Y, and a +Y push placed at +1 in Z, gives each jet a lever arm about X. I can write this as a position of (x, push.Z, push.Y). Opposing jets then sit on opposite sides, which should make the pairs roll in a consistent sense.

One thing still needs a look. Moving the jets off-axis also changes what the controller sees for pitch and yaw. Whatever maps torque requests to thrusters has to handle roll and not treat these jets as purely pitch or yaw.

The belly AeroSurface on the booster tank currently sits at Offset x = 2.5 relative to the tank. I can't be sure of the combined stack's centre of mass from here, but the intent is to put the plate just behind it. I'm moving the plate to x = 1.8 so its drag acts on a lever arm short enough for the grid fins to overpower. Alone, the booster's centre of mass sits lower, so the same plate should still leave it falling engine first. Both regimes should be checked in simulation: the full stack holds a belly-first trim with fins active, and the separated booster weathervanes engine first. A check that commanded roll yields nonzero roll torque would pin the RCS part.